The UI test for printing covers commission prices but not processing orders (加工单), and nothing checks finishing orders (完工单). Extend it so printing from the processing-order list and editor is verified, and so is the fact that finishing orders offer no print option, since they have no report.

Right now the test opens the commission price editor and prints it. It checks that the preview grid has one row whose materialno matches the editor's bteMaterialNO text. Then it closes main and deletes the 'LP-1' test row. Processing orders are never exercised. To add them I first move main.Close() to the very end, so the same main window can open further lists. For 加工单, I print from the list and compare the preview grid's row count with a direct query on production_processforms. Next I open modify, cancel the edit, and print from the editor. The first grid row's formno should equal the lowest formno by ordering, which probably is the record modify selects.

Finishing orders have no report, so I assert that the print button is not visible on the 完工单 list. I assert the same on the editor opened via new, which pins down that no print entry slips in there. This depends on a Button helper, which I still need to confirm exists in the test class.